The TranslationText business class doesn't compile or work correctly. It lacks the class-level pieces that the rest of its code and the shared base expect: the table name, display field, list query and ordering, and a private type backing field. Its FieldNames class also lacks most column-name constants. The class should build and behave like its sibling business classes again.

The rest of TranslationText probably uses TABLE_NAME, LIST_SQL, DISPLAY_FIELDNAME and the FieldNames members by name, the way sibling classes such as TranslationType and PurgeTable do. It probably also uses a cached _translationType reference and an enum-message lookup query. None of these are declared now, so those references can't resolve. I'll restore them in a "Class Constants" region right after the Inherits line, matching the layout the sibling classes use. I'll fill the FieldNames class with the column constants for ConcurTimeStamp, CreatedDateTime, FindText, ID, IsEnumMessage, ReplaceText and TranslationTypeId. I won't scatter string literals through the body, because other code looks these names up through constants.

The SQL has to match the [Core].[TranslationText] columns. The enum-message query reads ReplaceText filtered by FindText, TranslationTypeID and IsEnumMessage = 1, using @key and @transTypeId, so I still need to check that the parameter names match what the caller binds. The list query aliases columns for display and orders by FindText. The FieldNames.ID value is "ID", not a table column, so I'll check how it is used. Casing like TranslationTypeId is fine for SQL Server but should stay consistent with other lookups. A test should build the class, load the list, and fetch an enum message for a known key and type.